Copy Screen followed by Paste Screen on the screen's right-click menu does not give back a faithful copy. On Mono the pasted screen comes out with none of the original's programs or areas under it in the tree. It also shares the original screen's csGuid, so Set Screen Parameters and the saved files cannot tell the two screens apart. A pasted screen should hold the same programs and areas as the one copied and should be a distinct screen of its own.

Today, Copy Screen stores the selected node in the screen's soft_screen_node and puts the YBScreen tag on the clipboard. Paste Screen takes that node back, renames it, sets its Tag and adds it under the group. Mono's TreeNode serialization drops a copied node's children, so the pasted node arrives empty. Program paste already works around this: it rebuilds area and scene nodes from each area's own node. The screen tag also keeps its old csGuid. That guid keys the screen in Set Screen Parameters and names its files, so two screens would collide.

I'll pull the program-paste rebuild into a shared helper, YB_FmMain_Restore_Program_Own_Nodes, and reuse it for screens rather than duplicating it. On copy, I fill yb_screen_tag.programs from the child node Tags, and each program keeps its own node in soft_program_node, the same way a program's own Copy keeps it. On paste, I only rebuild when the node came back with no children, so if serialization ever keeps them nothing is added twice. I also skip the rebuild when programs is null, which probably covers clipboard data from older copies. Every pasted screen gets a fresh csGuid from YB_Create_New_Guid.

A test should copy a screen with two programs that have areas, check that Paste Screen is enabled, and compare the pasted tree's program and area layout with the original. It should then open Set Screen Parameters, which saves first, and check the new screen is listed and selectable. Finally it should check that the tree rebuilt from the saved files still holds the programs and areas.